The MSI command-line parser misreads options when a command line that contains properties is not written with exactly one space between options. For example, "/qn    ALLUSERS=1 REBOOT=" should produce the options qn, ALLUSERS=1 and REBOOT=, each read exactly once. With extra spacing, options can be read twice or lost. A property with an empty value at the very end of the line should also parse cleanly instead of failing. Real installer command lines are often hand-typed or generated with uneven spacing, so the parser needs to handle any spacing.

When CommandLineContainsProperties is true, Parse uses a for loop that resumes each scan at OptionsLength. That value is an estimate of the command-line length of the options collected so far: each option's text, plus a prefix char for parameters, plus one space. It matches real positions in the string only when options are separated by single spaces and nothing else appears between them. With "/qn    ALLUSERS=1 REBOOT=", the estimate falls short of the real offset. The next IndexOfAny search for '/', '-' or '=' then starts inside text that has already been consumed, so the same option is probably picked up again, or the scan gets out of step.

The fix is to stop estimating. Each branch should report where the text it just read actually ends, and the loop should continue from there. For a property, i is the position of the '=' that IndexOfAny found, and ParseProperty returns the whole property text, name included. The end is therefore i plus the length of p minus the offset of '=' within p. This assumes p runs contiguously from the name through the value, which I believe ParseProperty guarantees. For a parameter, ParseParameter returns words that may have been joined by single spaces. I will add a SkipParameter helper that walks the source string: it skips the leading '/' and '-' chars, then for each word skips any run of spaces and advances by the word's length. This follows the real spacing instead of assuming it. Both branches always move forward. SkipParameter passes at least the prefix char at i. An empty p gives IndexOf of -1, so next becomes i + 1. The loop cannot stall.

The trailing "REBOOT=" exposes a second problem. The '=' is the last char, so the value's start index equals s.Length, and the quote check in ParseProperty reads past the end. That check needs a bounds test before it looks at the char. The doc comment on OptionsLength should drop its claim that Parse scans from it. Whether anything else still relies on OptionsLength needs a look.

A test should pin down that "/qn    ALLUSERS=1 REBOOT=" yields exactly qn, ALLUSERS=1 and REBOOT=, in that order with no duplicates. That one input covers extra spaces after a parameter and an empty property value at the end of the string. The existing test for the no-properties path should keep passing.